Some region labels in the Saturn interface code are misspelled. One says "IPropertyBagCalbackContractWCF", which does not match the interface it groups, and another says "Construction and Ininitialization". The labels should be spelled correctly so that searching and navigating by region name works and the code reads cleanly.

The region around the explicit implementation of IPropertyBagCallbackContractWCF.PropertyBagEvent and its companion property is labelled "IPropertyBagCalbackContractWCF", which is missing an "l". Because the real interface name is spelled correctly, anyone searching for it never lands on the region marker, and the typo draws the eye. The fix is to correct both the opening #region and the closing #endregion text so the pair stays matched. Region text is ignored by the compiler, so behaviour is unaffected and there is nothing meaningful to test beyond the build still succeeding.

The same kind of slip appears in PropertyBagControlClient, where "Construction and Ininitialization" should read "Initialization". I'll correct both markers there as well. I'm only touching the region labels, not the method bodies or PropertyBagWCFClient usage. A quick search for other "Calback" or "Ininit" occurrences is probably worthwhile.